When the target lies between straight left and the bottom-left corner, the off-screen indicator slides along the left screen edge at the wrong height. It should sit exactly where the line from screen centre toward the target meets that edge.

In the branch where nowAngle is between 90 and 90 + centerToBottomAngle, the marker is placed on the left edge at a height equal to temp. Today temp is (Screen.width / 2) · tan(90 + centerToBottomAngle − nowAngle). If centerToBottomAngle is the angle from centre-left to the bottom-left corner, which seems probable, this formula is correct at both ends of the range: it gives half the screen height at 90 and zero at the corner. Between those ends it follows the wrong curve, so the marker drifts away from the true intersection. The intersection measured from the centre is a drop of (Screen.width / 2) · tan(nowAngle − 90), so the height from the bottom is Screen.height / 2 minus that drop.

I am only changing how temp is computed. The existing expression for t already reduces to a y of temp, so the rest of the branch stays as it is. A test should check that the marker is at half height at 90, at zero at the corner angle, and on the correct line for some angle between them.